In the compositor sample, the code that builds the UI and updates the light uses throwaway names: fd_root, dof, l, l2, l3, l4, hs, hs3 and rt. You cannot tell which label goes with which slider, or which slider drives focus and which drives range, without tracing the Set coordinates and the delegates. Since this is a sample people read to learn the UI and compositor APIs, the local names should say what each control and value is. The layout, the slider behaviour and the light motion must stay exactly as they are.

Right now the setup code makes a root UIForm called fd_root and sets it as SUI.Root. It adds the "Compositor" window and a "Depth Of Field" window called dof. Inside a block it builds two label/slider/value-label groups. The first group is l3, hs3 and l4: a "Focus Range" label, a slider with Max 1, and an "R:0" readout. hs3's ValChanged writes "R:" plus the value into l4 and calls SetZRange on Dof cast to DOFCompositer. The second group is l, hs and l2: a "Z Focus" label, a slider, and a "Z:0" readout. hs's ValChanged updates l2 and calls SetZFocus. All six are then added to dof. Later, in update, rt holds the light angle in radians from Maths.DegToRad(LightR), and Light1 is placed using sin and cos of it.

Nothing is broken. The trouble is only how the code reads. The numbered names are in an odd order: l3/hs3/l4 come before l/hs/l2, and l4 belongs to hs3, not to l3. The window variable dof sits right next to the Dof field and differs from it only by case. That is easy to misread, because the delegates use Dof while the Add calls use dof.

I'll rename by role. The root form becomes root and the DOF window becomes dofWindow, which removes the clash with Dof. The range group becomes rangeLabel, rangeSlider and rangeValue, and the focus group becomes focusLabel, focusSlider and focusValue. rt becomes lightRad. I considered factoring the two near-identical slider groups into a helper, since the code plainly repeats itself. That would change structure in a sample meant to show raw API use, so a pure rename is the narrower and safer step.

Order matters here. The Add calls must stay in the same sequence: range value, focus slider, focus label, focus value, range slider, range label. That is because children may draw or get input in insertion order. Each Set call keeps its exact arguments, and each delegate must still capture the same control it did before. In particular, rangeSlider's handler must update rangeValue and call SetZRange, and focusSlider's must update focusValue and call SetZFocus. Getting those swapped would be a silent bug, which is the very confusion the rename is meant to end. The existing comments refer to behaviour, not to names, so they stay correct.

The rest of the block keeps its names. That includes the "Bloom?" checkbox cb and the compositor window ws. I'll check that none of the new names shadow a field or a later local in the same method. In particular, nothing else in that method should already be called root, dofWindow or lightRad. These are all locals, so no other file is affected.

There is no logic to unit test. The check is that the sample builds and behaves the same. Dragging Z Focus should update the "Z:" label and the focus. Dragging Focus Range should update "R:" and the range. The light should still orbit at radius 13 and height 3, sitting at (13, 3, 0) at 90 degrees, as the comment says.